With encryption switched on, building a command frame produces a buffer sized exactly as if it were unencrypted. The encrypted frame needs two more bytes, so it probably fails or comes out cut short. Encrypted commands should come out complete and decrypt back to the original command text.

Today CreateCommand always allocates data.Length + 7 bytes. For the payload "ECH;1", that gives the 12-byte plain frame the existing test checks: the command character and text start at offset 3, then come two checksum bytes and a trailing 0x0A. When m_Encrypt is set, the frame the encryption step produces needs two extra bytes, probably for whatever EncryptDecrypt adds or pads. The fixed size has no room for them. The smallest fix is to size the buffer from m_Encrypt, using 9 instead of 7 when encryption is on. That leaves the unencrypted layout unchanged. I also still need to check the rest of the method, in both the m_NewCmd branch and the other branch, to confirm that every index it writes fits the larger encrypted buffer.

The existing test should stay as it is, and I'll extend it. With m_Encrypt on, the frame for "ECH;1" should be 14 bytes. Running EncryptDecrypt over it from offset 4 for length − 3 bytes with g_default_enc_key and false should return true. After that, "fECH;1" should read back at offset 3. One caveat is that m_Encrypt is static, so setting it in one test can leak into other tests. It should probably be reset afterwards.